In the areas tree, dragging a node over itself or over one of its own descendants still shows a Move cursor. This happens for nested nodes and also for root-level areas. Dropping a node into its own branch makes no sense and can leave the tree hierarchy broken. The drag-over feedback should refuse these targets, while every drop that is currently allowed keeps working.

The drag-over handler has two branches. When the dragged node in trlAree.Selection[0] has a ParentNode, string-tagged grouping nodes get DragDropEffects.None. After that, the code allows a move when hitInfo.Node has the same parent or is the parent. When the dragged node is at the root, any BIGAreaDB dropped onto another BIGAreaDB gets Move. Neither branch checks whether the hit node is the dragged node itself or lies inside its branch. In the root case, hovering an area over itself or over one of its sub-areas reports Move. In the nested case, a sibling test can match when the node is hovered over itself.

I put the guard in the effect decision itself, because the existing conditions already live there. I add two checks. The first is identity: hitInfo.Node == Selection[0]. The second is ancestry: hitInfo.Node.HasAsParent(Selection[0]). I am assuming HasAsParent walks the whole ancestor chain and not just the direct parent; that still needs a look. The drop handler probably needs the same refusal so a drop cannot slip past the effect. Tests should check that hovering over self and over a grandchild gives None in both branches, and that a valid sibling move and a valid area-onto-area move still give Move.